The Topaz pad code reads the LCD size wrongly. Any screen wider or taller than 255 pixels comes out truncated, so the screens are laid out for the wrong dimensions. Width and height should be read in full, matching the device's real display.

Right now the LCD size comes from SigPlusNET1.LCDGetLCDSize() as a single packed int. The code splits it into bytes and takes byte 0 as _lcdWidth and byte 2 as _lcdHeight. The packing, though, puts the width in the low 16 bits and the height in the high 16 bits. Taking one byte of each throws away the upper byte, so any dimension over 255 wraps around. A value of exactly 256 even becomes 0, and that would wrongly trip the zero check that stops screen building and logs the reason. The fix is to read each half as a UInt16 at offsets 0 and 2. That keeps the existing BitConverter approach and little-endian assumption rather than switching to shifts and masks, which would be just as correct but different in style from the rest.

The same single-byte decoding exists in SetScreenProperites and in a line-wrapping routine that uses the width as its maximum size. Both have to change together so every reader agrees. Their comments also need rewriting, since one states the 0–255 limit. A test should pin down that a packed value with a width above 255, for example 320, decodes to the full width and height.